The promotion business logic still lives in the old Shared common layer. It is wired to its own SQLite repository and uses the old GeneralPurposesUtils proxies, utils and enumerators. The Android app and its new promotion screens work against the consolidated ZalraLin.RenlaRia.Common library instead. From there they need to deactivate an active promotion and log the user's choice of scheduled or immediate deactivation. The wanted outcome is that the active-promotion logic builds and behaves the same from the consolidated library, alongside the add-on logic, without any local persistence layer.

Today ActivePromotionLogic sits in ZalraLin.RenlaRia.Shared.Common.BusinessLogic and derives from BaseLogic with three type arguments: the model, IActivePromotionRepository and IRenlaRiaServices. Its private constructor resolves IRenlaRiaServices through InterfacesResolver and creates a new ActivePromotionRepository. It then chains to a protected constructor that hands both to the base. ExecPromotionDeactivation builds a PromotionDeactivation request and awaits the remote call. It stores the result in a local that is never read, then logs an analytics event. ExecLogPromotion maps the deactivation mode onto LogPromotionEnum.

The consolidated Common library has a BaseLogic that takes only the model type, and it has no DataAccess layer. That means the repository interface, the SQLite implementation and the two-step constructor have nothing to bind to. The class still relies on RemoteDataService, LogAnalyticsEvent and AnalyticsHandler, so the new base probably supplies the remote service itself. I should confirm that RemoteDataService exposes ExecPromotionDeactivation and ExecLogPromotion with the same signatures. The enumerator in the Common.Enumerators namespace names its members PREDISABILITAPROMO_SCHEDULATO and PREDISABILITAPROMO_IMMEDIATO rather than Scheduled and Immediate, so the mapping has to use those names. I could keep a protected constructor that injects a fake remote service for tests. But the sibling ActiveAddonLogic and AvailableAddonLogic are being reduced to a bare private constructor over BaseLogic<T>, and I want all three to have the same shape. Dropping the unused response local changes nothing, because the call is still awaited and any exception still propagates before the analytics event.

The mode check stays as it is. It is an exact, case-sensitive Equals on "scheduled". Every other value, including "Scheduled" with a capital letter, maps to the immediate value. A null mode throws. I am not changing that behaviour here, but callers in the new fragments must pass exactly "scheduled" for a scheduled deactivation. Beyond the namespace and using updates, every caller that imported the Shared.Common.BusinessLogic namespace needs to switch. ActivePromotionRepository and IActivePromotionRepository may be left with no users, and that still needs a look.

A test should check three things. ExecPromotionDeactivation sends a request carrying the phone number, promotion id and mode. It logs the deactivation analytics only after the remote call succeeds. ExecLogPromotion maps "scheduled" to the scheduled value and any other string to the immediate one.